A WKGrid whose DataSource was never assigned shows nothing useful and reports no list, even when its RegistroEditor already holds the records. The grid should fall back to the editor's list in that case. Callers such as an item editor also need a way to ask how many rows the grid shows.

Right now DataSource on the grid is a plain auto-property, so it stays null until someone assigns it. That is true even when the grid has an editor whose DataSource is an IList of exactly the records it should display. Code that reads grid.DataSource, like the new ItensEditor's Itens, then sees null. I'll keep an explicit backing field so an assigned list still wins. The getter falls back to editor.DataSource as IList when nothing has been assigned. It gives null when there is no editor or the editor's source isn't an IList, so it never throws. Assigning null goes back to the fallback.

I'm putting the fallback in the getter rather than copying the editor's list into the field. That way it follows the editor if the editor is changed later. RowCount just reports gridControl.Rows.Count; it counts displayed rows, not list items. Tests should cover three cases: an unassigned grid returns the editor's list, an assigned list overrides it, and a grid with no editor returns null.